Web requests time out too early when more than one manager drives the shared web request pump in the same frame: each extra call counts that frame again. Timeouts should count each frame once however many callers there are, so requests get their full allotted time.

The static Update in the ServerConnection.Web manager currently calls AddQueuedRequests and then UpdateRequests every time it is invoked. Since it is a public static entry point, several managers probably call it from their own per-frame updates. Whatever per-frame timeout bookkeeping UpdateRequests does then runs once per caller. Queued requests also get promoted more than once in a single frame. With two callers a request's timeoutSeconds effectively halves.

Tracking down every caller and picking one owner would be fragile, because any new manager could bring the bug back. So I make Update idempotent per frame instead. I keep a static lastUpdateFrame, starting at -1 so the first call always runs, and return early when it equals UnityEngine.Time.frameCount. I qualify the name fully because a global Time type probably exists in the project. A test should call Update twice in one frame and check that the timeout advances only once.